Card instances misbehave in several small ways. When game state is copied, for example for AI lookahead, a flipped dual-faced card's copy ends up with the other face's rules from the original, and its local storage is not properly carried over with stored cards pointing at the copied state. A card whose info has no rules class leaves its rules null and crashes later. Anonymized names label every remote server with the same number. Copies should match their source, rules-less cards should behave as blank cards, and each remote should get its own number.

Converting a card instance for a copied session swaps CardRules and FlipSideRules on the copy whenever mFlipped is set. The comment says the swap reverses the clone back into the previous state, but the copy is meant to look exactly like its source. After the swap, a flipped card's copy carries the opposite face's rules from the original, while presumably keeping mFlipped as it was. I'll drop the swap and let the copy keep the rules it already has. I still need to look at how the copy gets CardRules in the first place, probably from the memberwise copy, to be sure no other step relies on the swap.

Local storage also needs handling in the conversion. The ability lists are already given fresh copies, but mLocalStorage is not handled there, so it is probably left shared with the source. It can hold a CardInstance that belongs to the source state, so the copy would see an unconverted card. I'll build a new dictionary with a new LocalStorageEntry for each key. Any Data that is a CardInstance goes through context.GetCardInstance, and everything else, along with Duration, stays as it is. This has to run after AddCardInstance, beside the subroutine copies, so the context is set up for mapping. A card stored in another card's storage may not be registered yet, so I need to confirm GetCardInstance handles that order. A more general deep copy of Data could go wrong for value objects, so I'll only remap cards.

In the constructor, a null RulesClass logs an error and then returns, leaving CardRules null, and every later use crashes. CardRules used as is describes a card with no text, so falling back to typeof(CardRules) keeps the error log and gives the card valid, empty rules. The setup lines after that then run normally. I'll update the summary comment to say so.

GetAnonymizedName starts serverIndex at 1 and never increments it, so every remote is named with 1. I'll increment it only for remote servers, right after use, so the first remote is 1 and the central servers don't use up numbers. I'll correct the comment to match. I'm also giving CanPayForExpenditure's ability parameter a default of null so callers that only care about a target or a spending type can leave it out. The summary already says a match on the target or on the type alone is enough. I still need to check that the loop body handles a null ability without dereferencing it.

Tests should cover these cases. A flipped card converted should have the same CardRules and FlipSideRules objects as its source. Storage holding a card and holding plain data should come out remapped and unchanged respectively, with edits to the copy not affecting the source. A card info with a null RulesClass should build a usable instance with no abilities. With two or more remotes, the ice in each should be named with distinct, increasing numbers.